The ffprobe-reading code has generic local names that hide what they hold. The two pipe-reading tasks are called task1 and task2, so a reader has to trace back to see which one drains standard output and which drains standard error. Other code in the project has the same kind of vague or mismatched local and parameter names. I want these names to say what they hold, with no change in behaviour, so the timeout and pipe-draining logic is easier to read and review.

In both places where ffprobe is run, the code starts ReadToEndAsync on StandardOutput and on StandardError together, so that neither pipe fills and blocks the child. It then waits on both with Task.WaitAll under a timeout: readingTimeout in the first method, a fixed 100000 in the second. On timeout it kills the process if it has not exited and throws a TimeoutException. On success it takes stdout from the first task and error from the second, trimming error in the first method but not in the second. The only trouble is naming. With task1 and task2, it is easy to mix up which result goes where. A swap would quietly put stderr text into stdout parsing.

I'm renaming the tasks to outputTask and errorTask in both methods and changing nothing else. I could pull the shared start/wait/kill sequence into a helper, since the two blocks nearly repeat each other. But they differ in timeout source, exception message and trimming, and a helper would turn a pure rename into a behaviour-bearing refactor. I'll keep this step mechanical. The same cleanup goes elsewhere: in the list-updating code, a handler local named e becomes handler, and UpdateList's parameter state becomes status, matching the status value passed into it and set on statusLabel.Text.

Both renames stay local, so no callers change. The thing to check is that every use is updated consistently, including the arrays passed to Task.WaitAll and the .Result reads. No new tests are needed. Existing tests around ffprobe parsing and timeouts, if any, should pass unchanged, which confirms that output and error still go to the same variables as before.